Every screen that checks a stored procedure's result compares ResultCode against a bare literal 1 to mean success. That magic number is scattered and easy to get wrong. We want success checks to use one named value from the result type itself, with behaviour unchanged.

In this dialog, three places test the procedure outcome against the literal 1. The load path shows an error and returns only when the code is not 1 and a message is present; a non-success code with an empty message still binds the result. The save and delete paths return early on any code other than 1, so on a failed save the grid is not reloaded and the typed values stay put. The same literal shows up across form views, sub forms, popups and an object class. Nothing ties it to ObjProcedureResult, which is where the meaning belongs.

I'll give ObjProcedureResult a RESULT_OK constant equal to 1 and replace every comparison with it. That avoids an IsOk helper, which would tempt callers to fold the message check into it and change the quirky semantics. Every condition keeps its exact shape, including the message-empty fallthrough. Callers elsewhere probably still need a look for leftover literals. A test should confirm RESULT_OK equals 1 and that the save/delete early-return and the message-gated error branches behave as before.